The shared rules model has renamed its enums. The action ids that drive local push scheduling, the push source and push type values, and the currency values all have new names. The local push service still uses the old names, so it no longer builds against the model. I want the service updated to the new vocabulary so the project builds again. Every reminder should keep its current behaviour: the same trigger, the same delay handling, and the same push type, which decides whether the player's push setting lets the reminder through.

The service's rule handler switches on `action.Id` and sends each action to a scheduler. The timed reminder builds its push data with the local source and the daily-reward type. If `rule.Time` is missing or all zero, it logs instead of scheduling. The other actions go to `ScheduleCollectableUpgrades`, `ScheduleFullMines`, `ScheduleLeagueTicket` and `ScheduleLeagueFinished`. Each of these builds a `PushData` with the local source and a type. `ScheduleFullMines` picks a mine type from the currency and leaves the type unset for `None` and for the token currency. None of this logic is wrong. The problem is only that the enum members it names no longer exist in the model.

The renames map one to one. `NotifyIn` becomes `ScheduleOnTime`, and its push type `DailyReward` becomes `TimedReminder`. `NotifyWhenCollectable`, `NotifyWhenFull`, `NotifyLeagueTicket` and `NotifyLeagueGroupFinished` become `ScheduleStartedUpgrades`, `ScheduleFullMines`, `ScheduleLeagueTicket` and `ScheduleLeagueFinished`. `PushSource.LocalPush` becomes `Local`. The mine-full types become `HarvestGold`, `HarvestSupply` and `HarvestGems`. `UpgradeCollectable` becomes `CollectUpgrade`, and `LeagueGroupFinished` becomes `CollectLeague`. On the currency side, `Gem` becomes `Gems`. The token currency is now `Tickets`, which matches the four currencies the `Currencies` class seeds: Gold, Supply, Gems and Tickets.

One alternative is to keep the old names in the model as aliases for the new ones and leave this file alone. I won't do that. Other screens are already moving to the new names, and two names for one value invite mixed usage. Also, in C# an alias member carries the same underlying value, so a switch that names both forms fails to compile on duplicate case labels. A straight rename here is the cleanest option.

Some edge cases must keep their current behaviour. `Tickets` still joins `None` in the branch that leaves `pushData.Type` at its default. The all-zero delay check and the future-only check on `group.FinishAt` stay as they are. The ticket reminder deliberately shares the league-finished type, which is now `CollectLeague`, so it still follows the same push setting. I also need to look at how action ids and push types are stored and sent. If rule data from the server or saved push settings refer to these enums by name, the renamed members could stop matching. The rename is safe only if the numeric values and any serialized names still line up. The comments in this file still use the old names, such as NotifyIn, DailyReward and LeagueGroupFinished. They are only prose, but they will read oddly next to the new identifiers.

Beyond this file, I need to check everything else that builds `PushData` or reads `PushType`, especially wherever the player's per-type push settings are stored or displayed. Those keys need to move to the new names together with this file.

A test should pin the dispatch. `ScheduleOnTime` with a non-zero time should schedule once with type `TimedReminder`, and with a null or zero time it should schedule nothing. `ScheduleFullMines` should produce `HarvestGold`, `HarvestSupply` and `HarvestGems` for the three mine currencies, and no type for `Tickets` or `None`. Both league actions should schedule with `CollectLeague` and source `Local`. A league finish time in the past should schedule nothing.